The lesson metadata for Return Value, and the other Python lessons, still uses the old argument names Level, PrerequisiteIds and BaseXP. The metadata record now uses different names, so these lessons need to use the current names to build and to keep their values.

The metadata for Lesson20401_ReturnValue builds a LessonMetadata using named arguments Level: 1, PrerequisiteIds: new[] { 20400 } and BaseXP: 4. The sibling lessons in this set (20400–20405, 20300, 20301, 20504, 20506) all move to Difficulty, Prerequisites and EstimatedMinutes, so the record's parameters are probably renamed and the old names no longer bind. I rename the three named arguments here and keep every value as it is: difficulty 1, prerequisite 20400, and 4 for the slot that was BaseXP. Swapping in positional arguments is not an option, because the call already mixes named and positional arguments (null, LessonKind.Challenge, 401). Those positional arguments only compile if each named argument is in its correct position.

One thing still needs a look. The number 4 now reads as minutes rather than XP, so any code that reads BaseXP or computes rewards from it probably needs updating elsewhere. A test should confirm that every lesson still constructs, and that Difficulty, Prerequisites and EstimatedMinutes come through with the same values as before.